The test project has no way to exercise the content explorer against a real package, and no way to check what the GA4 tracker actually puts on the wire. Today a test would need either hand-built fixtures or a live network endpoint. I want shared test helpers that can quickly lay out a minimal package on disk, and that can stand up a throwaway local HTTP endpoint. The endpoint should either record incoming requests or serve files from a folder. That way, explorer listing and tracker payloads can be pinned by ordinary unit tests that run offline.

The shared test helpers file currently holds only a temp-folder type that cleans up after itself. New tests for the content explorer and the GA4 tracker both need more. The explorer test needs a package folder laid out the way the explorer expects. The tracker tests need something to post to, so they can read back the URL, user agent and JSON body. I add both next to the temp-folder type so every test class can reach them.

For packages, a small static maker is enough. It creates a folder named after the id, writes an id.bpack zip holding a single index.html with caller-supplied HTML, and writes bpack_meta.json with the name, a contentInfo title and one entry pointing at the bpack. I build the JSON by string concatenation. That is fine for test ids and titles, but a title containing a quote would break it, so callers should keep titles plain. The zip writer has to be disposed before the zip itself, which the nested using handles. The explorer test then expects the start page resolved as news.bpack/index.html. It also expects a new local-only sync state.

For HTTP I use HttpListener on 127.0.0.1. HttpListener cannot bind port 0 itself, so I start a TcpListener on port 0 to grab a free port briefly and release it. There is a small race there, and that is acceptable in tests. FreePort is public because the failing-tracker test needs a port nobody listens on, so the request gets refused. The serve loop records every request into a concurrent queue. With no folder, it answers 204. With a folder, it serves the matching file after unescaping the path, or returns 404. Dispose closes the listener. That makes GetContextAsync throw, and the loop exits quietly.

Tests should pin three things. The exact query string and user agent the tracker sends. The ordering of an exception event before extract_stat, read in queue order. Nothing posted when tracking is disabled. Since tracker calls are awaited, their request bodies are probably enqueued before the await returns, but I should confirm that the queue isn't read too early.